The shape readers and writers refer to a reference entry's index text and its colour by different names than this class exposes, so they cannot compile against it. Expose those values under the names the readers and writers expect. Assigning a colour must behave the way CopyFrom does.

The class in App.Tracking stores its reference index as Text and its colour as the internal Fills.ColorChoice field Settings. The shape readers and writers use the names Index, ColorRef and Color instead. I am adding thin properties under those names and leaving the underlying storage alone, because the rest of the class, and probably other callers, already use Text and Settings. Renaming the fields would spread much further. Index is a straight pass-through to Text. ColorRef is read-only and hands back Settings itself.

Color needs more care. A plain assignment would replace Settings, and anyone holding the old ColorChoice would go out of sync. So the setter copies into the existing instance with Settings.CopyFrom, which matches what CopyFrom elsewhere does. When the value is null, it creates a fresh Fills.ColorChoice(true) rather than calling CopyFrom(null). A test should cover four things: setting Index updates Text, assigning Color leaves Settings as the same object with copied values, a null assignment yields a fresh ColorChoice(true), and ColorRef returns the same object as Settings.